The bill-count view fails when it builds its bill-value label, because the "MediumFont" resource is not a plain string and cannot be cast to one directly. The count entry also has no automation id, so UI tests cannot find it or type into it. The view needs to build, and the entry needs to be reachable from tests.

Right now the bill-value label's FontFamily is set by casting FindTemplateResource("MediumFont") straight to string. The resource is probably defined as an OnPlatform<string>, so that direct cast fails when the view is built. OnPlatform<T> has an implicit conversion to T, but an explicit cast from object skips that conversion. The fix is to cast first to global::Xamarin.Forms.OnPlatform<string> and then to string, which goes through the conversion operator. The other views that read "MediumFont" get the same two-step cast so all of them agree. A plain `as string` would just return null quietly, so I'm not using it.

The second part is the RadEntry bound to BillCount. It carries no AutomationId, so I give it "BillCountEntry", the same way other controls are being tagged for the host-driven tests. A test should open this view and check that the bill-value label renders with its "{0:C} Bills" text. It should also type into BillCountEntry and check that the TwoWay binding updates BillCount.